The hangar's league-up modal gets its league data from a hard-coded placeholder table built in the scene code. That table has four generic leagues named "LEAGUE 1" to "LEAGUE 4", each 500 rank points wide, with a 50-gem reward. The modal should show the game's real social league data instead, so players see correct league names and rank ranges when they reach a new league.

When the hangar scene is set up, the PlayerLeagueUpModal view gets its leagueStructData from LeagueTable(). That method creates a LeaderboardStructData instance and fills its StructData dictionary with leagues 1 through 4. Each league is named "LEAGUE n", covers (n−1)*500 to n*500−1, and rewards RewardData(2, 50). So reaching league 3 shows "LEAGUE 3" and "1000 - 1499", which is not the real progression. I'll point the field at SocialLeagues(), which should build or load the actual social league table. Once LeagueTable goes away, nothing left in this file needs System.Collections.Generic, so that using directive goes too. I'm replacing the placeholder outright rather than adding more entries to the loop, because an invented table will keep drifting from the real one.

The ShopRewardsTests league-up test needs updating to match. For league 3 it should now expect "BRONZE 3" with range "2000 - 2999". The reward text "+ 50", the gem total of 400 and Player.League of 3 are unchanged. I should confirm that SocialLeagues() really has an entry for league 3 and still uses the 50-gem reward, or that check fails. In the battle scene, the Weapon Buttons generator's "weaponButton" field is no longer set to a prefab there. That is a separate cleanup and is unrelated to the league data.